The test for `EulerToQuat` compares quaternion components through a small nested equality comparer whose `GetHashCode` always returns 0. One assertion also rounds some components to 12 places before passing them to that comparer. The result is hard to read, and a failure reports the raw unrounded doubles, so it is hard to see which component is wrong. I want the three quaternion checks rewritten in one plain, consistent style that uses ordinary tuple equality, with failure output that shows the values the test actually compared. Test behaviour and coverage should stay the same.

Right now `EulerToQuatComposesTheAxesInTheGivenOrder` builds a 4-tuple from each quaternion's I, J, K and U. It asserts against that tuple with a `RoundedComparer`. That comparer sums the absolute component differences and accepts anything under 1e-9, and its `GetHashCode` returns a constant. The first case is inconsistent. It rounds only K and U to 12 places and then also uses the comparer. The other two cases pass the raw tuple. When an assertion fails, xUnit prints the raw tuple, so the rounding noise hides what actually differs.

I'd rather normalise the actual value than customise equality. A small static helper can take a `Quaternion` and return its four components each rounded to 9 decimals, and then the assertions use plain `Assert.Equal`. The expected values must then be exact after the same rounding. 0.5 and 0 already are, but `Math.Sqrt(0.5)` is not, so `h` has to be rounded to 9 places too. Otherwise the exact comparison fails. A failure then prints rounded tuples on both sides, which is much easier to read. I'm keeping the whole-tuple comparison instead of four separate precision asserts, because one tuple keeps each case on a single line.

Edge cases I've checked. A tiny negative component rounds to -0.0, and tuple equality goes through `double.Equals`, which treats -0.0 and 0.0 as equal, so zeros stay fine. Rounding to a fixed digit count could in theory split two close values across a rounding boundary. None of these expected values sit near one. The test should still pin down the same three facts: a pure Z quarter-turn, and the ZYX versus XYZ orders giving J with opposite signs. The `DegreesToRadians` check stays as it is.